The report-control and event dropdowns on the designer toolbar react to their own values being changed. That happens even when the program itself refills the lists or sets the selection to follow the designer. The selection then gets handled twice, or with stale state. Choosing from these dropdowns should act once, and refreshing them from code should not trigger that action.

Right now the designer setup subscribes cbReportControl_EditValueChanged and cbEvent_EditValueChanged to the EditValueChanged events of the cbReportControl and cbEvent bar items. EditValueChanged fires for any change to EditValue, including the ones made by the code that syncs the toolbar with the current control. That code clears the event list and sets the selection. The code-behind guards re-entry with ignoreEditorEventBar, which is fragile. In fact one early return in that routine currently leaves the flag set.

I am taking the bar-item subscriptions out rather than adding more guard checks around each programmatic assignment. Before I do, I need to confirm that user picks still reach the logic through another route. That is probably the repository items reportControlCombobox and eventBox, or the editor's event bar. If not, those combos would go dead. I also need to decide what happens to the now-unreferenced handler methods. A test should check two things: selecting a control in the designer refreshes both combos without firing a second selection, and choosing an entry by hand applies it exactly once.